The hell gate reward screen works, but its bonus and social feed code is hard to follow. The gold-point bonus item is looked up by a bare numeric index. The temporary for the item-boosted bonus has a name that says nothing about it. The mode/tier lookup uses "row" and "column" names that do not match the order in which the table is indexed. The feed title and body are called msg0 and msg1. I want this code readable, so the next person to adjust the bonus or feed text does not misread it. Rewards and feed text must come out exactly as they do now.

Today the reward calculation takes the kill-based base from HellGateClearBonusGp. It then fetches ItemData[9], upgrades it through GetLevelUpItem, and if the item is equipped multiplies the base by one plus fRate, truncating to int. After the dissemination mode step, it takes the tier of the gun returned by GetGunData(string.Empty), picks a factor out of HellGateModeTierScore and multiplies again. The Facebook and Twitter branches each build the same title and feed string from the kill count and the final m_iGpPlus.

None of this is broken. The problem is that the names mislead. The literal 9 gives no hint that it is the gold-point bonus item. The float temporary is called fneed, which reads like a cost, not a bonus. Worst is the table lookup: the mode goes into iRow and the tier into iColumn, but the access is HellGateModeTierScore[iColumn, iRow]. So the "column" variable feeds the first dimension. A reader who takes the names at face value could "fix" the order and swap the indices, which would either throw or pick wrong factors. The comment says mode must stay in 0 to 3 and tier in 0 to 5, so the first dimension is tier-sized.

My plan is a rename-only pass. The item index becomes the ITEM.ITEM_GP_PLUS enum member cast to int. Before relying on it, I have to confirm that this member exists and that its value is 9; otherwise the bonus would silently come from a different item. The temporary becomes fGpPlus. The two lookup variables become iMode and iTier, and the access becomes [iTier, iMode], which is the same element as before, only named honestly. I considered transposing the table so it reads [mode, tier], but that would mean touching the table's declaration and every index pair in it. It is a much riskier edit for the same readability gain, so I leave the layout alone.

On the tier side I want to drop the (int) cast on gData.iTier. That only compiles cleanly if iTier is already an int; if it is an enum or a different numeric type, I need to keep the cast. That still needs a look at GunData. The feed strings become strTitle and strFeed in both the Facebook and Twitter blocks. Those blocks each declare their own locals, so renaming one cannot collide with the other. The arguments to FacebookFeed and TwitterFeed stay the same values in the same positions.

The edge cases are the ones that already exist. The truncation to int after each multiply must stay in the same place, so the stepwise rounding described in the comment is unchanged. The out-of-range mode or tier behaviour is also untouched, since the indices are the same expressions. Nothing outside this file has to change, as long as the enum member is already defined.

A test should pin the numbers down. With a base of 1000 and an equipped item with fRate 0.2, the boosted bonus is 1200, as the existing comment states. For a fixed mode and tier, the factor applied from HellGateModeTierScore must be identical before and after. The feed text passed to both FacebookFeed and TwitterFeed must match character for character for a given kill count and bonus.